The code that fills the photo file list, and the step that hands photos off for KMZ export, are harder to read than they should be. The placeholder shown for a missing or uncomputed value has an unclear, stuttering local name, and the comment before the export dialog still calls the step a "GEarthArchive process," which no longer matches what the code does. Please tidy the naming and that comment so the intent is obvious at a glance. Nothing visible should change: the list must show exactly the same rows, columns and "--" placeholders, and export must behave as before.

The method that rebuilds `lvFiles` clears the list, then for each entry in `photoDict` adds two rows. The first is the file row: filename, date/time, two empty TP columns, latitude, longitude, altitude, datum, width, height and ratio, each guarded by its own validity flag. The second is the computed row: an empty filename, then the new date/time, tp1, tp2, new position, new altitude and new datum, all guarded by `fp.newValid`. Every guard falls back to one local string, "--", which is currently named `nValVal`. The name is unclear. It reads like "value value," and a reader has to find its declaration to learn that it just means "nothing to show here."

I want to rename it to `noValue`. That name says what it stands for, and it fits the existing comment explaining that a cell shows "--" when the tag was missing. I'm keeping it as a local string rather than turning it into a class constant or a shared field. That is the smallest change, it keeps the declaration right next to the two row builders that use it, and it doesn't pull any other code into the edit. The rename has to reach every use in both rows, about twenty ternaries in all. Missing one would break the compile, so the compiler guards against a partial rename here, not review.

The second spot is the comment just before `CreateKMZ` is constructed with `curTrack`, `newPhotoDict`, `outFilename` and `askForFilename`, shown modally, and disposed. The comment says "do GEarthArchive process." The dialog class and its arguments say plainly that this step exports a KMZ, so I'll reword the comment to "do KMZ export." That is a comment change only; the dialog call and its arguments stay as they are.

This fits a wider naming cleanup across the project. Other files get similar treatment: the misspelled `tbRelaseNotes` field becomes `tbReleaseNotes`, vague locals like `lp`, `coord`, `newPos` and `l` get descriptive names, and temporaries that only existed to be returned are folded away. Here I'm limiting myself to the placeholder name and the comment, so the change stays reviewable and clearly behaviour-neutral.

While reading the computed row I notice two things that look questionable. The ratio cell tests `fp.newValid && fp.newValid`, which repeats the same operand. The width, height and ratio cells of that row also show the file's own `fp.width`, `fp.height` and `photoFr` under the `newValid` guard. Whether those are intended needs a separate look. Changing either one would alter what users see, which is outside a pure rename, so I'm not touching their logic now. They are worth noting for a follow-up.

For testing, the point is that nothing observable changes. A check that loads a set of photos should get the same `lvFiles` contents before and after: two rows per photo, the same column order, the same formats ("yyyy-MM-dd HH:mm:ss", "f2", `posFormat`), and "--" exactly where a validity flag is false. That should cover both a photo with no GPS or date tags, where most of the file row is "--", and one whose computed values are not valid, where the computed row is all "--" after its empty first cell. A KMZ export should still open the same dialog. A clean build shows the rename is complete.